Several methods in this class are hard to read because of unclear local names and bare numbers. The CDR replenishment loop uses names like `cod`, `listaComisionesLC2` and `codigo19`. The PDF ticket uses `text2` and passes raw values 1 and 2 for paragraph alignment and font style. The BBVA collection handlers call the purchase list `navigationsCompra`, which says nothing about what it holds. I want these names and literals to state their meaning so the code is easier to review and maintain. Behaviour, output documents and bank responses must stay exactly the same.

This is a readability cleanup with no behaviour change. In the replenishment routine, `ListaCDR_Reposicion()` returns a list of `StockCDR` that is stored in `cod`, which reads like a code rather than a collection. Inside the loop, the result of `ListaSustraccionComisionLineaByCDR` is called `listaComisionesLC2`, as if it were a second copy of the commission list. It is actually the list of subtractions whose `Monto_LC` is taken away from `LineaCredito`. I'll rename them to `listaCDR` and `listaSustraccionesLC`, so the line that computes `lineaCredito` reads as "credit line minus subtractions". The `[0]` indexing on both lists and the arithmetic stay exactly as they are.

Further down, `codigo19` is an empty string passed as the third argument to `ActualizarEstadoSolicitud`. The number 19 tells the reader nothing. I'll call it `saldoLC`, but I still need to check that parameter's name in `StockLN` so the local name matches the slot it fills. Its value stays the empty string, so the call receives exactly what it does today.

The PDF section has two kinds of noise. The right-aligned date paragraph is named `text2`, while its sibling is already `textCentro`, so `textDerecho` fits the existing pattern. The bigger issue is the literals. `Alignment = 1` and `Alignment = 2` only mean centre and right if you already know the library's numbering, and the third argument of `new Font(Font.COURIER, 13f, 1)` is a style flag. The library defines named constants for these on `Element` and `Font`. Since the code already uses `Font.COURIER`, using `Element.ALIGN_CENTER`, `Element.ALIGN_RIGHT` and `Font.BOLD` stays consistent with it. I need to confirm that in the library version this project references those constants equal exactly 1, 2 and 1. I believe they do, but that equality is the whole guarantee the generated ticket won't shift. If the numbering differs, I keep the literals rather than change the layout.

The three BBVA handlers each declare their own `navigationsCompra` from `ListaDatosComprasRecaudo(codigoReferencia)`. The name looks borrowed from some entity-navigation idea and doesn't describe purchase data. I'll use `datosCompra` in all three so they read alike. These are separate method scopes, so there's no collision. In the first handler every use must be updated: the two date formats, the `Regex` cleanup of `NombreCliente`, the `TipoCompra` and both `MontoAPagar` arguments to `DocumentoArrayResponse`, and the `NombreCliente` passed to `transaccionResponse`. In the other two handlers the variable only feeds the declaration in the lines I'm touching. I'll check the rest of those methods for any later reference so nothing is left pointing at the old name. I'm not changing which calls are made, even where the list may not be read afterwards, because that is a separate question from naming.

Other approaches the code hints at don't fit this scope. I could pull the repeated `ListaDatosComprasRecaudo` lookup into a helper, introduce a shared bold Courier font instead of constructing it three times, or guard the `[0]` indexing against empty lists. Each of those changes structure or behaviour and deserves its own review. Here I keep every call, argument order, format string and the `AddHours(-2)` offsets exactly as they are. The only local edits are names and symbolic constants.

Since nothing observable should change, verification is about equivalence. The project must compile with no stale references to the old names. A generated ticket PDF for fixed inputs should match today's output: centred header, right-aligned timestamp, bold Courier 13 labels. The BBVA response objects built for a given `codigoReferencia` should carry the same dates, amounts with '.' decimal separators, cleaned customer name and type as before. The replenishment path should still pass an empty third argument to `ActualizarEstadoSolicitud` and compute the same `lineaCredito`.